When appointments, email messages and contacts are read from Office 365, the recipient strings come out wrong, and the sent date is handled wrongly. The To, CC and BCC values for messages, and the To value built from an appointment's InReplyTo, always end with a stray ";" that should have been removed. A DateTimeSent left at DateTime.MinValue is also copied into SentOn as if it were a real date. The recipient fields should be plain ";"-separated lists with no trailing separator. SentOn should be set only when the sent date is a real value.

The recipient-building code here collects addresses by appending each entry followed by ";". For appointments the source is InReplyTo split on ';' with empty parts skipped. For email messages it is each recipient's address, or its display name when the address is empty. After the loop the code calls TrimEnd(new char[] { ';' }) on the accumulated string, but it throws the result away. Strings are immutable, so the call does nothing, and every To, CC and BCC keeps its final semicolon. The comments describe the output as "a;b;" and say "each entry ends in ';'", which records the bug as though it were intended.

The DateTimeSent guards have a separate mistake. Each one compares against DateTime.MaxValue twice. The second comparison was clearly meant to be DateTime.MinValue, since that is the usual "no value" sentinel for an unset DateTime. As written, a MinValue sent date passes the check and is copied into SentOn. The same duplicated condition appears in the appointment path, the email message path and the contact path, so I'm fixing all three.

For the trimming I'm assigning the TrimEnd result back to the same property, for example o365Appointment.To = o365Appointment.To.TrimEnd(...). I could also rewrite the loops to collect parts and use String.Join, and that would avoid the trailing separator altogether. But it means restructuring several try blocks, each with its own fallback rules such as display name versus address. The smallest fix that makes the existing intent work is to assign the trim result. The null check before the trim stays in place, because when nothing is appended the property is probably still null. TrimEnd strips every trailing ';', so a value made only of separators would end up empty. That only matters if the appended entry itself is empty, which the skip and fallback logic mostly prevents, though a recipient with both address and name empty might still produce one. I'm also updating the comments to say the entries are separated by ";" rather than terminated by it.

The same ignored-TrimEnd pattern on appitem.To in another reader is being fixed alongside this, so the two paths will behave the same way. I should search the rest of this file for other bare TrimEnd, Trim or Replace calls on these value objects whose results are discarded. I should also check whether any consumer has been stripping the trailing ";" itself or relying on it, for example by splitting and dropping the last empty element. A consumer that strips the trailing ";" itself would keep working, but one that drops the last split element would now lose a real entry.

Tests should cover four cases. Two recipients should give "a@x;b@y" with no trailing separator. An InReplyTo of "a;;b" should give "a;b". A recipient with no address should fall back to its display name in the joined list. CC and BCC should follow the same rules. For dates, a DateTimeSent of DateTime.MinValue or DateTime.MaxValue should leave SentOn unset, and an ordinary date should be copied through, for appointments, messages and contacts.